The helpers that render a chunk, and the fallback that runs after a chunk fails, use parameter names that don't match the caller's own. "totalChunks" sits beside the caller's chunkCount, and the caught error is a vague "exception". Align the names so call sites read consistently and the fallback's exception argument clearly means the failure that triggered it.

ChunkAndProbeRender calls two helpers with named arguments. It passes totalChunks: chunkCount to both. In the catch path it also passes exception: dle, where dle is the exception caught from the failed chunk. The helper signatures elsewhere are getting the clearer names, so the total becomes chunkCount and the fallback's error becomes originalException. C# binds named arguments by name, so these call sites stop compiling until they use the new names. Switching to positional arguments would also compile. I avoid that because these calls carry several booleans and strings side by side (isPreview, applyFreeWatermark, licenseeName), and named arguments stop them from being silently swapped.

The same values go through in the same order, so behaviour should not change. I still need to search for any other callers of these helpers that use the old names. Existing tests should keep passing unchanged. A useful check is that chunkIndex and chunkCount still reach the renderer, and that the caught exception still reaches the fallback.